Additional-charge and deduction rows whose amount comes from a formula behave wrongly. A placeholder in the expression sometimes stays unreplaced when the variable's name does not match the token exactly. A zero base makes the worked-back percentage meaningless. Clearing a row's amount, with no percentage set, still leaves the full formula base as the row's value. Rows should compute cleanly in all three cases.

While evaluating a row's formula, the code swaps "#" + Variable + "#" in Exp for the looked-up value. If Variable's text differs at all from what sits between the hashes in the expression, the replace matches nothing. The placeholder then survives, and the evaluated base comes out wrong. I plan to replace the token actually found in Exp, using Extension.Between(Exp, "#", "#"), so the substitution always hits the placeholder in front of us. Between presumably returns the first hash-delimited segment. That is right only if variables are resolved in the same order they appear in the expression. I still need to check that assumption against how the loop walks the variables, including expressions with several placeholders.

When the user types an amount, ColPerc is computed as amount × 100 / Val. With a zero base this is a floating divide by zero and yields infinity or NaN, not an error. I will store 0 in that case instead. There is one more gap. When the percentage branch does not apply and ColAmount is 0, Val keeps the evaluated base, so a cleared row still adds the whole base. I will set Val to 0 there, except for rows whose ColPerc tag is "NOCHANGE", which must keep their current behaviour. Tests should cover a zero base, a cleared amount with and without the NOCHANGE tag, and an expression whose placeholder name differs slightly from Variable.